The pawn tests cover too little and leak state between runs. The hero-spawner test only places Marceline's marker after saved progress has loaded. In a real scene the marker wakes first, and a marker for a hero already in the party (Jake) has to stay empty; neither case is checked. The player's pushable control-state lock and the enemy pool are not tested at all. Cached singletons and error-log listeners from one test can also carry into the next. I want these behaviours pinned down, with every test starting from a clean session.

Today `StartGame` calls `Engine.Reset`, builds a temp folder by hand and points `SELVENEX_DATA` at it. Each call also subscribes a new lambda to `Application.logMessageReceived`, each with its own list. Those handlers are never removed, so they pile up over the run. `Engine.Reset` destroys objects but leaves `Singleton<T>` statics alone. A singleton touched from `OnDestroy` during teardown stays cached, and the next test then starts against a stale `instance` or a set `applicationIsQuitting`. In Unity a domain reload would clear those, so the tests are less faithful than the game.

I'll register one error handler in a static constructor that feeds a shared list, and clear that list per session. A session reset will call `Engine.Reset` and then walk every type in the `Singleton<>` assembly. For each closed `Singleton<>` base it finds, it nulls `instance` and resets `applicationIsQuitting`. Types with open generic parameters are skipped, since their statics can't be set. The class becomes `IDisposable` so the same reset runs after each test, not only before. This matters for tests like the control-state one, which never call `StartGame`. For the save folder I'll call `TestScene.FreshSaveFolder`, which probably does what the inline temp-directory code does. I still need to check that it sets the same variable, and then `System.IO` can go.

The spawner test gets more realistic. Both markers are built before progress loads, and I assert `isLoaded` is still false at that point. Then I run until Marceline's marker has a pawn child. The checks are the pawn type, its position at (4, 0, 7), that it is not leader, and that it has an `ATPlayerController`. Jake's marker must have no pawn, because Jake is already unlocked and travels with the party. I'll pull marker creation into a helper and make `PlayerPrefab` take a name and entity id. The game then has both `m_marcelinePrefab` and `m_jakePrefab`. Without the Jake prefab, an empty Jake marker would prove nothing.

The prefabs used to carry an empty `m_actionExecutors` array. The real prefab keeps a "BattleActions" child with one executor per battle ability. Code that looks an executor up by ability would probably fail on an empty array once pawns do more. So I'll build that child with an `ActionExecutor` for every `BattleAbilityType` value and share it between player and AI prefabs.

The control-state test needs no game. It uses a bare `PlayerController` on a rigidbody. The first check is that movement starts enabled. I push a full lock, then a state that allows movement but not jumping, and check that the top state wins. Popping once gives back the full lock. Popping twice more, one more pop than pushes, must still leave the free base state with movement and jumping enabled. That extra pop stands for the per-frame popping during pickups described in the comment.

The enemy-pool test needs an `EnemyLevelIndicatorController` with empty conditions and a pool with one Gnome slot, `startingPoolSize` 1. After two frames the `PawnManager` must count exactly one pawn. Its `totalPawns` property is non-public, so I'll read it by reflection. `GetFromPool` must not create a second pawn. The pawn it returns must be `fromPool`, active, placed at (3, 0, 5) and alive. After `Hurt(1.0f)` and a frame, the pawn must still exist but be deactivated: put away for reuse, not destroyed. Each test that starts the game ends by asserting that no errors were logged.